The ranking code on the results screen is hard to read. The loop that builds each ranking line looks for the lowest place still left and the player who holds it. But its two working variables are named as if they held a "maximum index" and an "associated index". Anyone reading the font choice, the "no place" check or the final marking step is misled about what value they are looking at. The names should say what the values are: the lowest place found and the player who has it. The screen should keep behaving exactly as it does now.

The loop runs once per entry in textoPosicionesRanking. Each time, it scans ordenConEmpates for the smallest value and keeps two things: that value and the position j where it was found. The value is a finishing place. The position is a player index, which the code passes to infoJugadores.GetInfoJugador. A value of InfoJugadores.NUM_MAX_JUGADORES or more means the player has no place. In that case the player is shown in grey with "NoHaJugado" if a user does not control them, or in their own colour with "NoSuperadoMinijuego" if a user does. Otherwise the line reads as the place plus one, "º - ", the name and the score gain. The same value then drives the switch: case 0 gets the 40-size font. After that, the player's entry is set to int.MaxValue so they are never picked again.

Everything here works on a minimum, yet the variables are called maxIndice and maxIndiceAssoc. The first holds a place, not an index, and it is the lowest one. The second is the player index tied to that place. The comment above the scan even says it finds the minimum position, which contradicts the name right below it. I want the names to match the comment: minPosicion for the value and jugadorMinPosicion for the player.

I am keeping this to a rename rather than rewriting the selection, for example by sorting the players once. A rewrite could shift how ties are ordered or how unplaced players are listed, and the goal is readability with no visible change. The strict less-than comparison, the int.MaxValue starting value, the NUM_MAX_JUGADORES threshold, the text format, the colours and the font switch all stay as they are. Only the identifiers change. The same kind of cleanup is going on elsewhere, where names like numNenesOcultos actually counted figures that are showing. This file should be consistent with that effort.

On edge cases, the rename must not touch the tie rule. Because the comparison is strict, the first player with the lowest place wins, so tied players keep their index order. There is one related thing to note. If every remaining entry already equals int.MaxValue, no comparison succeeds and the player index stays at its initial 0. Renaming does not alter that. Whether it can happen depends on how ordenConEmpates is filled and on the length of textoPosicionesRanking, which probably deserves a separate look.

Every use has to move to the new names, and it is easy to miss one. That includes the four GetInfoJugador calls in the unplaced branch, the place and score text in the placed branch, the switch and the final assignment that marks the player as used. A missed occurrence would fail to compile because the old names will no longer exist, so the build itself catches that mistake.

A test should show that the results screen is unchanged. Given a set of places, including ties and players with no place, it should check that the lines come out in the same order and with the same text. Tied players should keep index order, unplaced user players should show the "not completed" text in their colour, and machine players should show in grey. First place should use the largest font. The "+N" gain should come from the right player's last minigame.